The scientist computer screen declares seven cached format-string fields: the two shield-frequency mode descriptions and five status readouts (EM, QT, RA and LF detection, and Cyb). None of them is ever given a value, so they are null whenever the screen tries to format those labels. The screen should show the shield-mode text and the status numbers without failing, in the same way as the other station screens.

In this class, cShieldFreqMode0, cShieldFreqMode1 and the five cStatus_* fields are declared and never initialized. Any code that asks them for a formatted string would therefore dereference null. They are probably meant to be built during UI setup, but nothing here sets them. Other screens get the same fix in this change: the coolant, missile and sensor screens switch to field initializers. The captain screen instead builds its cached strings inside SetupUI. I'm choosing field initializers because they exist before Start or any setup method runs, and they don't depend on setup order. They also keep each format right next to its field.

Each cached string gets its format plus a MinValue sentinel for every argument. The sentinel is an impossible last value, so the first real value probably always counts as a change and rebuilds the text. The formats are "{0:0.0}" for the detection readouts, and for the shield modes "-{0}% energy damage\n-{1}% EM detection" and "-{0}% physical damage\n+{1}% EM signature". I still need to check that nothing else reassigns these fields later and overwrites those formats. A test should open the screen and confirm it produces those exact strings, with one decimal place for each status value, and no null-reference error on the first update.